Parsing a multipart MMS stream breaks after the first part. MmsContent.CreateFromStream(input, length) closes the caller's stream, reads past `length`, and throws when the stream is shorter than `length`. The Content setter also appends instead of replacing. Callers need both to behave predictably.

Right now CreateFromStream wraps the caller's stream in a BinaryReader inside a using block. Disposing that reader closes the stream, so no later part can be read from it. The loop also reads every remaining byte, not just `length`. It then copies `length` bytes from the buffer, which throws an uncaught ArgumentException when fewer were available. I'll pass leaveOpen to the BinaryReader rather than drop it, which keeps the change small. The loop will stop once `length` bytes are collected, and a short stream will give whatever it holds. An IOException will return null, as CreateFromFile does, instead of going on with partial or null bytes.

The Content setter writes onto byteOutput without clearing it. Truncating it to zero first makes assignment replace the bytes. A null value then leaves the part empty, provided the existing catch swallows the exception from reading value.Length. The tests should pin three things: two consecutive reads from one stream give consecutive slices, an oversized length returns the whole input, and setting Content replaces the bytes while null empties them.